The project does not build because several parameter classes, including BinaryData, are declared in more than one file. Each class should end up with one definition that keeps its COM interface, its COM-creatable defaults and its convenience constructor for .NET callers.

In this file, BinaryData is declared [ComVisible(true)] with auto-properties for Data and Length. It also has a parameterless constructor that sets a null array and length 0, plus a [ComVisible(false)] two-argument constructor. BinaryData.cs declares the same class again with backing fields, [Serializable] and ClassInterfaceType.None, and the parameters file has a third copy. Duplicate type names in namespace SequenceMaker stop compilation. VirtualCommand, ControlParameter, OptionParameter and SequenceMakerParameter have the same clash.

I'd rather split each class than delete whole copies. The backing-field versions carry [Serializable] and ClassInterfaceType.None, which the auto-property versions lack. So BinaryData.cs keeps the properties and the default constructor. This file keeps the interface and the two-argument constructor in a partial class. The copy in the parameters file goes away. Every declaration must be marked partial, and this file's header comment must point to where the properties live. Dropping [ComVisible(false)] on the two-argument constructor is probably harmless, because COM only creates objects through the parameterless one. A test should confirm that a default BinaryData has null Data and Length 0, that the two-argument constructor stores both values, and that Length is not forced to match Data.Length.